The pre-export checks in the Tra740 tests have no coverage for a fiscal year row in A050Esercizi whose third column, probably the automatic-export flag, is NULL. Test setup always writes a literal 1 there, so no test ever presents a null value. I want a new scenario in which the export preconditions must fail when that column is null, so the behaviour is pinned down.

Right now the `Prepara` setup inserts a single row into `strArc`.A050Esercizi with a hard-coded 1 in the third position. That sits between the year-end date built from `Anno_Prec` and the model `@p2`. So every case in `Esportazione_ControlliPreventiviFalso` runs with that flag set, and none checks how the preventive controls treat a null there. My reading is that this column is the "export automatically" flag. A null is a realistic state in existing data, and it should be treated as "not enabled", so the checks come back false.

I'll turn the literal into a fifth parameter, `@p4`. It gets `DBNull.Value` when `strCaso` is "ExpAutoNullo" and `true` in every other case. Passing `true` should store the same value as the old literal 1 if the column is a bit, so the other cases keep their data. I'd still confirm that `Esegui` maps a boolean and `DBNull` correctly. I won't add a separate insert branch, because the parameter keeps the setup in one place. The new InlineData uses one company and model 4, matching the "ContabAssente" and "DataContabSuccessiva" rows. That way the only thing that differs is the null flag, and the test pins down that the controls return false in that case. Whether the production code already handles the null still needs a look.